When an outbound line is preallocated, the quantity already preallocated to other lines of the same SKU is undercounted. Open preallocations on other lines of the same shipping order are ignored. So are lines on other orders that happen to have the same line ID. As a result, available stock looks larger than it is and can be double-allocated. Every other open preallocation line for the SKU, except the current line itself, should be counted.

Today the query on shippingpreallocate_detailRepository keeps only non-closed preallocation details for the same SKU_ID where SHIPPING_ORDER_ID differs from the current order AND ORDER_LINE_ID differs from the current LINE_ID. The later totalQty sum over shippingpreallocate_detailList repeats that same conjunction before multiplying PREALLOCATED_QTY by PACK_QTY. The intent is "everything except this exact line." The identity of a line is the pair (order, line), though, so excluding it means negating a conjunction. By De Morgan that is "order differs OR line differs." The current AND form wrongly drops two groups: sibling lines of the same order, and lines on other orders whose line number happens to match. Both still hold stock.

The fix is to use the OR form, grouped in parentheses, in both places. The SKU and status conditions stay outside the parentheses so they still apply to every row. The second filter in totalQty is now redundant after the repository query, but I keep it consistent rather than delete it. A test should preallocate two lines of the same order for one SKU, plus a line on another order with the same line ID. It should then check that totalQty includes both of those and excludes only the current order and line pair.